`ScaleFactor` is not the float type that `Graphics.ScaleTransform` takes, so every control that builds its paint or hit-test transform casts it twice per call. The noise is repeated across many files. The scale should pass straight through with identical rendering and mouse mapping.

Across the controls, most paint, overlay and mouse hit-test paths rebuild the same transform: translate to `RotationFixPoint`, sometimes plus `Location`, then rotate by `RotationAngle`, then scale by `ScaleFactor`. The scale step always casts `ScaleFactor` to float twice. The cause is probably that the property is declared wider, likely double, while GDI+ only accepts floats. The value is narrowed at every `ScaleTransform` call anyway, so the extra width gains nothing. I'd rather make `ScaleFactor` a float where it is declared than keep the casts or wrap them in a helper. Once it is a float, each `ScaleTransform` call can take it directly, and that touches every control using this pattern, not just this file.

The `RotationAngle` casts stay, because that property is a separate case. Some arithmetic still widens on purpose, such as the signal label offset computed with `(double)this.ScaleFactor`. That still works with a float, but other uses of `ScaleFactor` in the project need checking to be sure none assigned or compared it as double.

Because the matrix always received a float, rendering should not change. A test should confirm that `g.Transform` and `TransformPoints` results for a mouse location stay the same at non-trivial scales and angles.